The Merge tab lets me put PDFs in its list, but nothing actually merges them. I want to add PDFs with the Add button or by dragging them onto the list. Each row should show the file name and its page count, and I want to pick either all pages or a page range such as "1,3" or "5-10" for each file. I also want to reorder the rows, remove one row or clear them all, and then merge into a file I choose. The tool should refuse files that aren't PDFs and refuse to merge an empty list, with a clear message in both cases.

Right now the form has the split and watermark features, plus a helper Save_File that opens SaveFileDialog1 with a PDF filter and writes the chosen path into whatever TextBox it receives. The Merge tab has no handlers behind its list and buttons, so nothing runs when they are used. Merging needs a save prompt too, but there is no text box to put the path in. It only needs to know whether the user said OK and then read SaveFileDialog1.FileName. So I'll turn Save_File into a function that returns whether the dialog was confirmed. The watermark Save As button then sets txtsaveaswatermark.Text itself when it gets True, which behaves as before.

For the list I'll keep all per-file state in the ListView itself rather than in a separate collection. Column 1 holds "(range)/total", for example "(1-12)/12", and column 2 holds "0" for all pages and "1" for a custom range. Moving or removing rows then reorders the data automatically, and the merge loop can read everything straight from ListView1.Items in display order. Add_Files serves both the Add button and the drop handler. It calls Page_Count for each .pdf and shows a critical message for any other extension. DragEnter has to set an effect other than None, otherwise DragDrop never fires. I set Multiselect on OpenFileDialog1 only for this dialog and turn it off again afterwards, so the other browse buttons keep picking a single file.

The options panel follows a current row index, previndex. I use -1 for "no row" at load time, after Remove and after Remove All, so rballpages_Click doesn't write into a row that no longer exists. Show_Item splits column 1 into t before it assigns txtmergerange.Text. That assignment raises TextChanged, which rebuilds column 1 from t(1), so the order matters. Setting rballpages.Checked in code doesn't raise Click, and clearing the box raises TextChanged with an empty string, which I make a no-op. An empty box therefore never wipes a stored range. After each add I point the panel at the new row so the user can set its range right away.

Moving a row is a remove and re-insert at index plus offset. Moves past either end are ignored, and the moved row stays selected so repeated clicks keep working. Removing the row changes its index, but setting item.Selected again raises SelectedIndexChanged, so Show_Item moves previndex to the row's new index. I'll take a closer look at that if it ever points at the wrong row.

For the merge itself I build a pdftk cat command. Each file gets a two-letter handle, AA, AB and so on, taken from its index, and that covers up to 676 files. A range is split on commas into handle-prefixed pieces, so "3,4,5-10" becomes "AA3 AA4 AA5-10". Rows set to all pages contribute only their handle. An empty list is refused before the save prompt appears, and cancelling the dialog aborts quietly. A non-zero result from Run_Pdftk probably means pdftk rejected a range, so the failure message asks the user to check the ranges.

Tests should drive the real form. They should add one file through the dialog and drop another. Then they select the first row, switch it to a range, type "1,3", and check that the rows read "(1,3)/3" and "(1-2)/2". They should merge and check the output's page texts in order, then move the first row down, confirm the total label still reads 3, merge again and check the new order. A second test drops a .txt and expects the exact refusal text, then merges the empty list and expects "Please add the PDF files to merge!". To simulate the drop, the test helper's Click has to accept an Action as well as a button, so the message boxes raised during the drop can be answered.